When an ally is told to use a ladder and its braking movement fails, the action never ends. It sits in the braking state forever. A failed brake should end the ladder action just as a completed brake does, so the ally does not get stuck.

Right now `Run_Frenando` in `CASUsarEscala` only calls `IniciaDesactivacion(TMotivoDesactivacion.FIN_ACCION)` when `m_pAliadoScript.GetEstadoMovimiento()` returns `STE_CUMPLIDO`. The comment says outright that a failed brake does not end the state, unlike "the guide". If the movement manager reports `STE_FALLADO`, nothing moves the state on. The script then stays in braking indefinitely. That is why the ally freezes.

I'll read the movement state once into a local and treat both `STE_CUMPLIDO` and `STE_FALLADO` as the end of braking. Both go through the same deactivation with `FIN_ACCION`. I could use a separate failure reason, but that might change how callers react. All I want is for the action to terminate, so `FIN_ACCION` stays. Any other state should leave the script waiting, as it does today. I'll update the comment to match. A test should drive the ally's movement to `STE_FALLADO` while braking and check that deactivation starts. A second check should confirm that an in-progress state still keeps the script in `Run_Frenando`.